The branch outbox screen still calls several shared branch and workspace services by their old Sila-prefixed names, although those services now carry the product's new prefix elsewhere in the codebase. The affected services cover the branch profile store, branch sync, outbox upload, local copy refresh, migration status, form placement and the current-user lookup. The screen should use the renamed services so the project builds consistently and reads as one naming scheme. Its behaviour must not change: the same profile checks, sync runs, sends, refreshes, exports, releases and document opening.

Today FrmBranchOutbox reaches a set of shared services through Sila-prefixed names. SilaBranchProfileStore gives HasAny, TryLoad and SetAlwaysLocal. SilaBranchSync gives CurrentCompanyKey and RunWithSessionAsync. SilaBranchOutboxUpload gives ReadAnswersIfWaiting, TryOpenOutboxStore, SendNow, ExportToFile and StoreFolderFor. The screen also uses SilaBranchLocalCopyService.RefreshNow, SilaBranchMigration.CurrentLine, SilaFormPlacement.CenterOnOwner and SilaWorkspaceAuthorizationService.CurrentUserNumber. The same group of services is being moved to the Velrato prefix across the project. FrmMain's branch and offline code and SilaBranchFallback move along with it, so this form has to follow or it stops matching the rest of the code.

I am doing a straight rename at each call site. The other option the code suggests is to keep the old names alive, either as thin forwarding classes or through import aliases, so this form can stay as it is. I don't want that. It leaves two names for one service and makes later readers wonder which is real. It also only delays the same edit. The call shapes stay the same (same members, same arguments), so swapping the type name is all that is needed.

The rename is selective, and I have to respect that. SilaBranchMode.IsBranchDatabase, SilaBranchMailboxSettings.Enabled and SilaBranchOutbox.Release keep their names. So do SilaBranchLocalProfile in the other files and SilaCloudRuntime in FrmMain. I must not widen the rename by pattern-matching every "Sila" in the file. The Release call inside the release task is a good example: the store comes from VelratoBranchOutboxUpload.TryOpenOutboxStore, but the release itself is still SilaBranchOutbox.Release. Likewise, the mailbox check in the answers read stays on SilaBranchMailboxSettings while the read next to it moves to VelratoBranchOutboxUpload.

Behaviour must not change. BranchConnection still uses the stored profile only when the open database is not the branch's, and only when a profile loads. Load still closes the form when the database is not a branch database, ReadCountsOverride is Nothing and no profile is stored. LoadMode still treats a sync or mode-read seam as a configured branch. IsAlwaysLocalNow still returns False with no profiles and no mode-read seam, and the always-local toggle still reverts when the save fails. The user number is still clamped at zero with Math.Max(0L, …), and an unopenable store still yields "store_busy". None of these conditions is touched, only the names they call through.

Other places probably need a look for the same rename. That includes the designer partial of this form, FrmBranchOutboxLink, and any unit tests that set the form's seams or refer to the old service names directly. A leftover reference to a moved class shows up as a build error, so a full solution build is the first check. Any string-based lookup, such as reflection or configuration keys naming these types, would not fail at build time and is worth searching for.

For tests, the existing seams (ReadCountsOverride, SyncOverride, ModeReadOverride, ModeWriteOverride, SendOverride, RefreshNowOverride) should keep every current outbox test passing unchanged. Tests should pin the form closing in Load when there is no branch database, no profile and no counts seam. They should pin the toggle reverting when ModeWriteOverride returns False, and the sync row showing when only a seam is set. A build that compiles with no Sila-named reference to the moved services left in this file is the main check of the rename itself.